When two remotes are loaded in the analysis window, the side panels for the first pick aren't reliably right. Its statistics labels, its record lists, its two-point zoom and the radio button that should bring its graphs forward all need checking. For a single remote, each list should hold every record of its kind, including the very last one, and the standard deviation should be reported and shown. The graph lists and zoom should behave the same on all three channels, not just the first. This behaviour needs to be pinned down by tests so it stays correct.

The two-remote test today proves very little. It writes 90 records for the first remote and 60 for the second. It checks that the shown data has 60 times, meaning the second pick, and that both radio buttons carry the remotes' names. Nothing looks at the panels of the other remote (graphs 10 to 12), at which radio button is checked, or at what clicking either button does. The first remote also uses only one channel, with K.None on the other two, so channels 1 and 2 would have nothing to show. I'll give it humidity and pressure so all three channels carry data and can be checked.

For the first pick's panels, I want the text of each labelSensor…1n label compared against the form's own format string applied to the matching field of the Statistics1 entry. The format strings are private statics named FormatlabelSensor plus Total, RecordedMax, RecordedMin, Average and Sigma, so I read them by reflection rather than copy them into the test. That way the test checks that the right statistic reaches the right label, not the number format. Each of those graphs should also list all 90 rows under AllData and NormalList, and should zoom. A small Ui helper that clicks a list button and counts the non-empty lines in the graph's data box keeps this short.

For the radio buttons, z-order is the observable thing. A lower child index within the parent means the panel is in front. So clicking radioButtonFirstRemote should put panelGraphSensor10 ahead of panelGraphSensor0, and clicking the second button should reverse that. Since the second pick is what is shown, its button should start out checked.

The single-remote test currently writes abnormal values at minutes 10 and 150 and expects two rows in the abnormal list. I suspect the last record can be dropped by the list loops, so I'll also make minute 199, the final one of 200, abnormal. Then the abnormal list must have three rows, with 150 in the second and 199 in the third. The normal list must have 197 rows and every channel's AllData 200. I'll split the box text on newlines without dropping empties, so the row indices mean what they say. I'll also check sigma against the population standard deviation, averaging the squared deviations over n, and check that labelSensorSigma0 ends with that value to one decimal. Channel 1 becomes humidity here as well, so all three graphs can be listed and zoomed.

The two-point zoom check belongs in the Ui helper, because it is used for channels 0 to 2 and for 10 to 12. It clicks the TwoPointMag button, then sends MouseDown at x 50 and MouseMove and MouseUp at x 150 to the matching PictureBox. It then expects the new start and end draw points to be the old start plus the pixel offset divided by the old X scale. The new X scale should fill the graph width to within 1 to 1.1, and the Y scale should be unchanged. Graphs numbered 10 and up read DispRect1 and the StartDrawPoint1 and EndDrawPoint1 arrays, indexed by n modulo 10.

Alongside this, the six-graph print check should confirm that the first pick's column is titled like the left column at the same channel. So its first remote also gets a third channel. Its page bitmap keeps the preview's own size instead of being stretched, so pixel positions stay in the handlers' unit.